Every test class in the DriverHound test project carries its own copy of the reflection helper that reads a private field, and the copies behave differently. Some walk base types, some take an explicit declaring type, and others reflect inline. The tests should share one consistent way to reach private fields, so the copies stop drifting apart.

In this test class, the constructor of the form under test is followed by a raw reflection expression: typeof(DHForm).GetField("advertisementsWorker", NonPublic | Instance).GetValue(form), cast to BackgroundWorker. Other test classes do the same thing inline or through private Field<T> helpers. One helper searches only the runtime type. Another walks BaseType until it finds the field. A third takes the declaring type as an extra argument, which is how it reaches fields on CommonDialog and FileDialog. The drift comes from each class growing its own copy.

I'm gathering this into one static Forms helper that the tests import with using static. It should walk base types, because the dialog lookups call it without naming the declaring type. Here the only edit is to add that import and swap the inline expression for Field<BackgroundWorker>(form, "advertisementsWorker"). The BindingFlags import may then be unused and needs a check. The dialog and scan-page tests should still pass unchanged.